The miner form is full of bare numbers whose meaning is only known to whoever wrote them. These include the read/write answer timeout and resend count, the voltage ceilings for Bitfury and Avalon boards, the protocol drop-down indices, the work-queue status bytes and the auto-connect states. The same value is typed separately in several places, sometimes in different forms (1.6M versus (decimal)1.6). That makes it easy to change one copy and miss another. Each of these values should have one named definition that is used everywhere, and the program's behaviour must stay exactly as it is.

This file polls for read and write answers. `ReadRequestAnswerTimeout` and `WriteRequestAnswerTimeout` count up until they reach 6. Then the matching tries counter goes up, and once it is greater than 3 the request is dropped as "DEVICE NOT ANSWERED". The voltage handling clamps `vVoltageSet` to 1 when `vBitfury` is checked and to 1.6M otherwise. The value is clamped before the maximum is set, so that setting the maximum does not throw. Connecting picks a branch by `vProtocol.SelectedIndex`: 0 is Icarus, 1 is Klondike and 2 is Avalon, and 2 is forced when nothing is selected. Stopping an Avalon board writes 0x04 into `RAMArray` at the work-queue status address and sends the frame twice.

None of these numbers explain themselves, and they are repeated elsewhere in the project. The form code probably spans several files of one partial class. The protocol indices are set again when a device is selected. The status bytes 1 and 5 are written when work is queued. The voltage maxima appear again, one of them as `(decimal)1.6`. The auto-connect state machine sets 0, 1 and 2 and compares against 4. If one copy drifts from the others, the result is a board that gets the wrong protocol or the wrong voltage limit, and nothing shows it.

I want named constants that hold exactly the present values. `RW_NO_ANSWER_TIMEOUT` is 6 and `RW_RESEND_TRIES` is 3. `MAX_VOLTAGE_BITFURY` is 1 and `MAX_VOLTAGE_AVALON` is 1.6 as decimals. `PROTOCOL_ICARUS`, `PROTOCOL_KLONDIKE` and `PROTOCOL_AVALON` are 0, 1 and 2. `STAT_STOP_REQ` is 0x04, and there are matching names for the status bytes 1 and 5 and for the auto-connect states. They belong in one place the whole form can see. An enum for the protocol would read better, but `SelectedIndex` is an int and the status values go into a byte array. Plain `const` fields avoid a cast at every use and keep each comparison identical. The voltage constants must be `decimal` so they assign straight to `NumericUpDown.Value` and `Maximum`. C# allows decimal constants, and that also removes the odd `(decimal)1.6` spelling. I keep the operators as they are: `>=` for the timeout and `>` for the tries. Only the literals change, so a request still gets the same number of resends before it is abandoned.

There are edge cases. The protocol constants only mean something while the order of items in the `vProtocol` combo box stays the same. A comment next to them should say that they mirror the list order. The existing comment about defaulting to "Avalon (index 2)" can stay accurate, because the value stays 2. The clock maxima for Bitfury and Avalon are both 1000 today. They get separate names so either can change later, and both should still be 1000 for now. The comment about `AutoConnectStatus` being 4 should name the state instead of the number.

Besides this file, I need to update the device-selection code that sets `SelectedIndex`, the work-queue code that writes status 1 or 5, the voltage and clock maximum code, and the auto-connect handlers. I also have to check the rest of the project for any remaining bare uses of these same values. Device code, for example, probably still compares status or state numbers somewhere, and any such place should use the names too.

This is a pure refactor, so a test should prove nothing changed. Each constant should have its former value. A read or write request should be given up only after the tries counter passes 3, with each try waiting 6 timeout ticks. Switching `vBitfury` should clamp and set the voltage maximum to 1 or 1.6 without throwing when the current value is above the new limit. Stopping an Avalon board should still put 0x04 in the status slot and send it twice.